The match tests cover an online opponent starting a match, chatting and shooting, but two behaviours have no coverage. The first is what happens when the online opponent leaves mid-match. The local player should be credited with the win, see a game-over screen saying the opponent has left the room, and be returned to the menu after a short while. The second is group assignment on the first pot, and whether potting the wrong group after a legal hit keeps the turn. Both are easy to break quietly, so tests should pin them down.

The test that starts an online match does all its setup inline. It starts the game, clicks Quick Match, has Bob join, lets his stats arrive and lets the lobby start the match. Then it checks that Rules.playing and Server.isMyQueue hold and that Server.otherName is "Bob". Only after that does it go on to chat and shots. A test for the opponent leaving needs exactly the same starting point. Copying that block would leave two copies that drift apart, so I'm pulling it into a static helper, StartOnlineMatch. The existing test calls it and then carries on unchanged from the first shot.

For the leaving case I call Photon.RemotePlayer.Leave() right after the match starts. Rules.playerDisconnected should be set and the turn should be mine. A GameOverScreen should then appear; I wait up to 5 seconds with WaitFor, since it probably shows after a delay rather than at once. PlayerStats.numberOfWins should be 1, which relies on each test starting from fresh stats, as Start() probably ensures. The "show" output should contain "Opponent has left the room.". After waiting 6 seconds the menu should be back, checked by "Quick Match" appearing in "show". The 6-second figure is my guess at the return delay, and I need to check it against the game-over code.

The groups case doesn't need networking, so it uses StartComputerMatch and drives Rules directly. I call OnShot, set Cue.ballController.firstHit, pot with Out, then call OnBallsStopped. When the computer pots stripe 10 first, the player should get Rules.myGroup 1 (solids) and the turn should stay with the computer. Then on the player's turn, a legal first hit on ball 1 followed by potting stripe 9 should pass the turn. It must not give ball in hand, because the hit was legal and only the pot was the other side's.

Setting Server.isMyQueue by hand is a shortcut. It skips the computer's actual aiming so the rule logic is tested in isolation. Those assertions pin down the rule: own balls keep the turn, the opponent's balls alone don't, and no foul is called.